Code being ported from the 032 trading controls (BuySellField, BuySellData.Empty, FxQuoteboardControl) uses enum member names that the legacy buy/sell button contract does not have. Today ButtonMode only knows Market and PriceSelection, the tick direction only None/Down/Up, LastTradeType only None/Bid/Ask, and PlaceOrderAction has none of the 032 "OpenAt…" names. That code therefore does not compile against the contract. The contract should accept the 032 names and mean the same as the existing members. It also needs a way to say a button has no price to trade at.

The contract file declares small enums for the legacy buy/sell button. ButtonMode has Market and PriceSelection. The tick-direction enum has None, Down and Up. LastTradeType has None, Bid and Ask. PlaceOrderAction ends with None, and its doc comment says None is last on purpose, so that default(PlaceOrderAction) is Market. The 032 controls name these ideas differently: Default and Custom for the modes, Flat for no tick, Up and Down for last-trade direction, and OpenAtMarket, OpenAtBid, OpenAtLimitGTC and the like for order actions. They also have an empty state that ButtonMode cannot express.

I could write a translation layer, or rename the existing members. Renaming would break every current caller. A mapping function would have to be called at every place ported code touches these enums. The simplest choice is C# enum aliases: each 032 name becomes a member set equal to the existing one (Default = Market, Flat = None, Up = Ask, OpenAtStop2At = PriceExactlyStp, and so on). Then equality, switch statements and stored values behave exactly as before. The only new value I add is ButtonMode.Disabled, because "no price" has no existing counterpart. It goes after PriceSelection and before nothing else that has an implicit value, so it takes the next integer. Market and PriceSelection keep their numbers.

Aliases have traps. In PlaceOrderAction I must put the aliases after None and give every one an explicit value. Otherwise the compiler numbers them after None, and they would no longer equal the members they are meant to match. Mapping Up to Ask and Down to Bid follows the meaning "last trade above or below the market price", so I write that into the doc comments. Enum.ToString and enum-to-name serialization may return either name when two members share a value. I should check any code that shows these enums by name or round-trips them as strings. Likewise, any exhaustive switch that now sees Disabled needs a look and probably a branch of its own. Alongside this, the order-duration side is getting a fill-policy value, so 032's Day and Day fill-or-kill menu choices stay distinct.

Tests should pin each alias to its intended value, for example OpenAtLimitDay == LmtPriceDay and Flat == None. They should check that default(PlaceOrderAction) is still Market and that None is unchanged. They should check that Disabled differs from Market and PriceSelection, and that the existing numeric values are the same as before.